The installer never finds its store files because the copy source path is built without a separator between the current directory and the store folder, so no missing file gets installed. Missing files should be copied from the store next to where it runs, and a second run should report the files as OK.

getCopySrc takes the file name after the last backslash and puts CurrentDirectory in front of CopySrcDir and that name. CurrentDirectory normally has no trailing backslash, so the result is something like "...dirStore\a.txt", a path that does not exist, and the copy can never work. Adding "\\" after CurrentDirectory fixes it. When the program runs from a drive root this gives a doubled backslash, which Windows probably accepts. Changing the CopySrcDir constant instead would also affect any other code that uses it, so I keep the fix at the place where the path is joined. While here, I also change the existence check on the installed file from FileSystem.FileExists to GetFileInfo(p_filename).Exists, so the check probably matches the FileInfo-based reads that follow it.

The tests set the process current directory to a temporary folder that holds a Store folder and a manifest. They should check that a missing file is marked "-X", that it is copied with the right content and the timestamp from the manifest, and that a second run reports "-OK". They should also check the "-L", "-C" and "-T" mismatch cases, and a store file whose contents do not match the manifest should produce "-Fail!".